Importing medical data from an Excel sheet goes wrong when the sheet has no phone column. The import still tries to read a phone cell at the missing column position. It also never reports failure to the caller, even when rows were flagged as bad. Sheets without a phone column should import cleanly, and the caller should get a failure code whenever any row is marked as faulty.

Right now, for each row, the import reads the phone cell unconditionally with get_Cells(AV29row, AV18colMedITelef, 1, 1) and runs it through edportype into A1226MedITelef. When the header scan finds no phone column, AV18colMedITelef is probably left at 0. In that case we read column 0, which is not a real cell, and the call either throws or returns garbage. I will guard that read with a check that AV18colMedITelef is nonzero. I am not dropping the phone field altogether, because sheets that do have the column must keep working. I also leave n1226MedITelef = false outside the guard, as the comment there says: the phone is always sent as non-null. So when the column is absent, A1226MedITelef keeps whatever value it already holds instead of becoming NULL. Whether that stale-or-empty value is acceptable for the caller still needs a look.

Separately, AV25mal gets set to "S" when a row is bad, but the return code AV9retN never reflects it. After the row loop closes, and before the document is unbound and closed, I will set AV9retN to 1 when AV25mal equals "S". That way the caller learns the import failed. Tests should cover a sheet with no phone column importing without error, a sheet with a phone column still storing the phone, and a sheet containing a bad row returning 1.